Several tests in EditTests build a two-node selection with the same four steps: a click on the first node, Shift down, a click on the second node, Shift up. This appears in the Darstellung test, the font test and the right-alignment test. The duplication makes these tests longer and harder to read. It also means any future change to how a multi-selection is made has to be repeated in each place. I want that setup written once and shared, with no change to what any test checks.

Right now three tests each click one node with ClickOn, turn Shift on through TestHost.Shift(True), click the second node, and turn Shift off again: DarstellungGivesAllSelectedObjectsTheBrushAndShadow, the font test and the alignment test that uses RechtsToolStripMenuItem. The steps are the same in all three and only the node variables differ (first/second, small/big). ClickOn already wraps the click at node.Bounds offset by 3 pixels, so the natural next step is a small private helper beside it that takes two DiagramNode arguments and performs the same four steps in the same order.

I'm keeping the helper's parameters typed as DiagramNode, not a more specific node type, because ClickOn works on DiagramNode and whatever Place returns gets passed straight through. The order of the steps matters and has to stay as it is. Shift must be released after the second click, or it would stay held for the later menu actions and dialog answers. In the alignment test, big.Bounds is set before the selection, so the helper has to be called after that assignment, just where the inline code sits today. The helper is a two-node case only. A general list version would be more than any test needs for now.

No production code changes and no new behaviour comes in, so no new test is needed. The existing tests are the check. The Darstellung test still asserts that Selection.Nodes.Count is 2, and the alignment test still expects both Bounds.Right values at 100. Those should pass unchanged, which shows the helper selects both nodes just as the inline code does.